In the built menu scene, the Continue button and the banner's close button are created with no click handlers, so pressing them does nothing. Tests have to call the handler methods by name instead of clicking. Both buttons should work when clicked, as they do in the game.

The menu builder creates ContinueBtn and the banner's ButtonClose as plain Button components with no onClick listener. The menu controller already has ContinueUp, and the banner loader already has CloseBanner. Nothing connects the buttons to those methods, so a click on either does nothing, and the tests can only reach the behaviour by calling "Menu ContinueUp" or "Banner CloseBanner" directly. Those calls skip the wiring that a player actually goes through. The fix is to add each existing method as a listener on the button's onClick when the button is made. For ContinueBtn I keep the Button in a local, because m.ContinueBtn stores the GameObject and the Con text is parented to it. The close button can be wired inline.

The island builder is getting the same treatment for its buttons, so the menu should match it. The menu tests should then drive "ContinueBtn onClick" and "ButtonClose onClick". They should pin two things: Continue loads the saved island, and clicking close leaves the Banner inactive.